In the sub-table (detail table) list, rows have no checkbox to select them for deletion. The delete action also takes its table name from the "Tname" query string rather than from the detail table the row belongs to. Users need to tick rows and have them deleted from the correct detail table.

Right now each row starts with a cell that holds only the row number. When n == 0 the loop just keeps dr[n] as the row id. The delete handler walks ListView1.Controls looking for checked CheckBoxes and builds "Delete from [...] where ID=..." using the SkinID. The table name in that statement comes from Request.QueryString["Tname"]. That value may be missing, or may name a different table than the detail table being listed. So rows either can't be picked, or the delete targets the wrong table. I'll close the first cell after the id is read and put a checkbox inside it, built with ControlGen.GenCKB(ListView1, id, TableName, true). As I read it, that probably stores the id in SkinID and the detail table name in ToolTip, and the comment notes the tooltip is the detail table name. The delete statement then reads EscName of the checkbox's ToolTip. That keeps each row tied to its own table instead of relying on the URL.

Things to check: how TableName gets its value at render time. Also whether any other code indexes ListView1.Controls by position, since the extra CheckBox per row shifts those positions. A test should list detail rows, check one, delete it, and confirm only that row is removed from the detail table. It should pass even when Tname is absent or names another table.